The TipoOperazione enum in the bill-slip (Distinte) code has grown inconsistent member names. Some are singular, some plural, some carry an "Effetto"/"Effetti" suffix, and one is misspelled "InsolitoEffetto". The same operation ends up spelled several ways. The names should be unified into one short, consistent set so the code reads and compiles coherently.

In this file, three switches branch on the kind of bill operation. One builds the journal-row comment "Richiamo effetto distinta {0}". One decides whether a recall on a suspended document with closed VAT should return true. One fills the cross-reference row, where the recall falls through to the Insoluto handling. All three use TipoOperazione.RichiamoEffetto. Elsewhere, other files spell the same recall RichiamoEffetti. Insoluto shows up as Insoluti and InsolitoEffetto, acceptance as Accetta and AccettazioneEffetti, and there are PresentazioneEffetti and IncassoEffetti. The enum is settling on Presentazione, Accettazione, Incasso, Richiamo and Insoluto, so every reference has to follow.

Here I only rename RichiamoEffetto to Richiamo in the three case labels. Insoluto already has the target name. Branch bodies and fall-through order stay the same, so behavior should not change.

The enum declaration and any other callers probably need a look. Stored integer values may be persisted in the database, so the underlying numbers must not shift. A test should check that each operation still gives the same comment text and sospensione decision as before.